Importing an SGML-style OFX statement that declares its charset fails before any accounts are read. The reader for such a file gets closed before the parser uses it. These files should import normally, and their accounts, with id and type, should come through.

In the code that builds the input reader, when the OFX header names a charset, it resolves an Encoding, falling back to UTF8 when that fails, and creates a StreamReader. It assigns that reader to sr and returns sr. A finally block disposes sr, so the caller gets a reader that is already closed. Parsing then fails on the first read. I'll return the new StreamReader directly and not through sr, and leave a note so nobody routes it back. Dropping the finally's disposal would also fix this path, but other paths probably depend on that cleanup, so I'm not touching it.

The test should go through the real private static GetFormattedInput using reflection, with a charset-bearing SGML file at Data/statement.ofx. It then runs ParseFile and asserts there is a single account with Acctid "123456789" and OfxAcctType.Bank. The fixture file itself still needs to be added and copied to output.